Two bugs in the arc utilities. First, the arc centre always lands on the left of the chord, even when the arc's normal vector points down (negative K). Clockwise arcs therefore bulge the wrong way. Second, when the start and end of an arc fall in the same angular sector, with the end just counterclockwise of the start, densification treats the arc as almost a full circle. Both cases should produce the correct geometry.

The centre calculation takes h, the distance from the chord midpoint to the centre, from the radius and the chord length, and always steps along the left-hand normal (-dy, dx)/d. It never looks at NormalVector.K, so the winding direction is lost. The smallest fix is to negate h when K is negative. That puts the centre on the right-hand side without a second formula, and the code comment should say so. A test should pin (0,0) to (2,0) with radius sqrt 2: the centre is (1,1) for positive K and (1,-1) for negative K. A radius under half the chord still gives NaN, and I am not changing that here.

For densification, GetAngleIndex buckets directions into sectors numbered up to 71. Today any end index below the start index counts as wrapping through 0 degrees. Going by the n arithmetic, iStartIndex is probably already the sector after the start point's own sector. If so, iEndIndex equal to iStartIndex - 1 means both points share a sector, and the index alone cannot say whether the arc is tiny or nearly 360 degrees. For that case only, I will decide using the sign of the cross product of the two radius vectors from the centre. A value of zero or less means the end is clockwise of the start, or in the same direction, so the arc wraps. Indices lower still always wrap, as before. Tests should check that a small arc inside one sector yields only a few points, and that an end slightly clockwise of the start yields a near-full circle.